Several editing screens each repeat the same two-step dance to put a freshly reread record back into the current row of a BindingSource. Under Mono that dance must include a manual refresh, or the bound fields keep showing the stale or cancelled values. Copies drift and are easy to get wrong. I want one shared behaviour across all screens, including the product screen.

In the product view, the current row gets replaced in two places: when an edit is cancelled, and after a save. Each time, the code assigns the reread Produit through produitBindingSource's indexer at Position and then calls ResetCurrentItem. Mono's indexer does not raise ListChanged, so without that reset the bound fields would keep showing the old object. The same pair of statements, along with a comment on Mono, is copied into the client, caisse, sequence, promotion, modes of payment and modifier-unit views. The form base class is gaining a protected static helper, RemplacerCourant, that does both steps, so I route both product call sites through it and delete the per-site comment.

Nothing about ordering changes. In the cancel path, produitBindingSource_CurrentChanged still runs afterwards so that rates, modifiers and compositions rebind to the new object. After a save, SetEdittingState(false) and clearing the mode flags still follow. A test should check that after a cancel and after a save, the bound fields and the child lists show the stored values under both Mono and .NET.